The method that saves the Office2PDF DWG options into the task properties stores the property object in a local called `postooltprops`. The name is hard to read, hard to say aloud, and tells a reader nothing about what the object is. That makes a long run of `SetValEx` calls tiring to scan and review. I want the local to have a short, plain name that matches what it holds. Behaviour must stay exactly the same: the same keys and the same values, written in the same cases. Settings saved before and after this tidy-up must be indistinguishable.

The save method works like this today. It takes the vault from the first command if `m_vault` is still null. It then casts `poCmd.mpoExtra` to `IEdmTaskProperties` and returns without writing anything when the cast gives null. Otherwise it writes a fixed set of `Office2PDF_` keys from the checkboxes and radio buttons. After that it branches on `StandartButton.Checked`. In standard mode, unit, height and width come from the selected `StandartItem`, plus a `Office2PDF_StandardPaperSizeIndex` entry. In custom mode the unit comes from the `UnitItem`, and height and width come straight from the text boxes. In both cases it finishes by writing `Office2PDF_DWGNamedSheet`. The only thing I dislike is the local name `postooltprops`. It reads like a typo, and because it appears on nearly every line of the method it makes the code harder to review.

The fix is a rename of that local to `props`. The variable is declared in this method and used only here, so nothing outside it can refer to it, and the compiler will catch any use I miss. The same kind of cleanup is going into neighbouring code. There, awkward names such as `index2`, `batchAdd1` and `files2` get descriptive ones, a redundant cast goes away, and a repeated literal spacing value is replaced by a named value. So this change fits that pass and is not a one-off.

I considered doing more while I am here. One option is to pull the key strings into named constants. Another is to drive the writes from a table that maps each control to its key. The method does look like it invites that, with a long list of parallel calls differing only in key and control. I am holding back for two reasons. First, the keys are probably read back by the loader and by the task's run-time code, so any change to how they are produced needs a look at every reader. Second, mixing a structural change into a pure rename makes the review harder and hides mistakes. I keep this step mechanical.

What must not move matters more than what does. Every key string stays byte-for-byte identical, including the existing spellings `Custm` and `Standart`. The early return on a null cast stays. Both modes still write height, width and unit under the `DWGCustmSize` keys, as the comment above the branch describes. The comments on culture-dependent `double.ToString()` and unparsed text-box input describe behaviour this rename does not address. Changing how those values are formatted or checked would alter what is stored and is a separate task. I am not touching it here, so the comments stay accurate.

Nothing else has to change for this file to build. The rename is local, and the `SetValEx` signature and the control names are unchanged. I will still search the project for `postooltprops` in case the same name was copied into another form's save method, since the other Office2PDF forms probably follow a similar pattern.

For testing, the useful check is that the set of key/value pairs written is identical to what it was before the rename. That check should cover a standard-size save, a custom-size save, and a call whose extra object is not an `IEdmTaskProperties`, which must write nothing. A small fake property object that records every `SetValEx` call would make this easy to compare.